The sync routine records an end time and computes an elapsed span in seconds that is never used. The stored last-sync mark comes from the start time. This dead timing code, and similar leftovers elsewhere, makes the code harder to read and should go without changing behaviour.

In the sync method I capture stStartTime and stEndTime at the top. I set stEndTime again after the address-book import, just before the "End sync" debug log. In the completion branch I turn stEndTime minus stStartTime into a TimeSpan and then into mSeconds, and nothing reads mSeconds. The comment there says the start time, not the end time, is kept as the last sync time, so anything changed on the server during the run falls after the stored mark. stEndTime exists only to feed that dead calculation. I drop the declaration, the assignment inside the try block and the two-line span computation. I keep stStartTime, because it is still the mark that gets saved.

The same cleanup covers other leftovers: a redundant bool cast, a redundant double cast, a temporary object before an RDOSession cast, a "? true : false", an unused backupCount counter and needless null-forgiving operators. I should confirm the build still compiles and that the recorded last-sync time is still the start time.